Close-on-exec is written as a bare hex or decimal literal (0x80000, 0x00080000, 0x0008_0000, 524288) in every Linux openat call across the file-system, permission, archive, autosave and launch-guard code. The same value appears in several spellings, some with an explanatory comment and some without. Reviewers cannot tell at a glance that these numbers all mean O_CLOEXEC, and a typo would go unnoticed. Close-on-exec should be named in one place next to the other Linux open flags. Every call site should refer to that name, and the flags passed to the kernel must not change.

In the copy artifact code, each Linux open builds its flags from a mix of named values on LinuxOpenFlags.Current (Directory, NoFollow) and raw numbers. The anonymous-stage open combines 0x400000 with Directory, 2 and 0x80000. The named open uses 64 | 2 | 128 plus NoFollow and 0x80000. The publish sync, metadata open, DirectoryFlags and SyncParent all end with a trailing 0x80000. The close-on-exec bit is the same on every call, yet it is written as a literal each time, and in other files it appears as 524288, 0x00080000 and 0x0008_0000.

LinuxOpenFlags already exists so that the architecture-dependent values, Directory and NoFollow, live in one place. Close-on-exec is not architecture-dependent, so I want a static member, LinuxOpenFlags.CloseOnExec, rather than another field on the Current/ForArchitecture tuple. Putting it in the tuple would force callers like UnixAnalysisPrivateDirectory, which deconstruct `(directory, noFollow)`, to change shape for no reason. A plain constant also works inside the `unchecked((Int32)...)` expression used for mountinfo.

I am deliberately not naming 0x400000, 0x200000, 2, 64, 128 or 0x800 in this pass. Those are other flags, and widening the scope would make the review harder. This change only replaces the close-on-exec literal. The value must stay exactly 0x80000 so every combined mask is bit-for-bit unchanged, including the macOS branches, which keep their own literals untouched. Where operator precedence matters, such as the DirectoryFlags expression split across lines, the OR chain just gains a name in place of a number.

Other call sites need the same substitution: the autosave slot, account mutation root, trash record open, machine launch guard, proc status and mountinfo reads, mount root open, output stage, copy-presence probe, analysis private directory flags, POSIX ACL directory flags and UnixArchiveNative.SafeOpen. I should also grep for any remaining 0x80000, 524288 or underscore-separated spellings that are still unconverted. I need to confirm that LinuxOpenFlags lives in LanteZo.Core.FileSystem, since some files reference it fully qualified.

A test should pin LinuxOpenFlags.CloseOnExec to 0x80000. It should also check that flag helpers such as UnixAnalysisPrivateDirectory.LinuxDirectoryFlags, LinuxFileFlags and LinuxTemporaryFileFlags return the same integers for each architecture as before, so the refactor provably changes no kernel-visible bits.